In the sales form, pressing Enter to total the bill, or printing the dot-matrix receipt, crashes if the round-off box is empty or holds text that is not a number. A blank or invalid round-off should count as zero so that billing and printing still work. Printing also leaves a settings reader open, and it should be closed once printing no longer needs it.

Right now the Enter key handler adds Convert.ToDecimal(SubTotal1_txt.Text) to Convert.ToDecimal(RoundOff1_txt.Text), and the print routine converts RoundOff1_txt.Text again into roundOff1. Convert.ToDecimal throws a FormatException on an empty string or bad text. Round-off is optional, so an empty box is a normal case, and it is what makes both paths crash. I'll use decimal.TryParse into a local for round-off in both places. When parsing fails the local is zero, which is the right default. In the print path, zero also means the existing roundOff1 != 0 check skips the round-off line. I'm leaving SubTotal1_txt and DiscountPerc_txt on Convert.ToDecimal. They are probably always filled by the form's own calculations, though that still needs a check.

In the print routine, drsetting is read while the layout is built and is never closed. I'll close it right after that block and before the paper size is set. Otherwise the reader probably keeps its connection busy on later prints. Tests should check that pressing Enter with a blank round-off gives a net amount equal to the subtotal, that "abc" behaves the same way, that a valid value still gets added, and that printing twice in a row works.